In 13-62 科目体系変更, choosing 製造原価科目 使用しない and pressing F10 開始 already refuses with a clear reason when the manufacturing-cost account 811 has a balance row. It should also refuse when a stored voucher uses 811, for example the 811 / 111 5,000 entry that 02-31 saves. Today that case has no covering test and probably no message of its own. The user should see a plain sentence saying vouchers use a manufacturing-cost account, so the change cannot be made. Otherwise the switch would leave vouchers pointing at an account that is no longer in use.

The existing test, StartRefusedForABalanceOfTheManufacturingCostAccountSaysWhy, inserts one M_ZaiKamokuZandaka row for account NaibuID 25 (811). It then runs mnuSpKamokuTaikeiHenko, picks system 1 in frmZaiFwKamokuTaikeiList, clicks btnUpdate and presses F10. It checks that no errors were raised and that a message contains "残高のある製造原価科目があるため、製造原価科目を使用しないにできません。". The finally block deletes the row again. So only the balance path is pinned down.

A balance row is not the only way 811 can be in use. A voucher in M_ZaiShiwakeDenpyo with KariKamokuNaibuID 25 uses the account just as much, and 02-31 stores one like that. The refusal check behind F10 probably looks only at the balance table, or at least it has no dedicated wording for vouchers. I need to check the start logic and add a voucher check with its own message: "伝票で使用されている製造原価科目があるため、製造原価科目を使用しないにできません。" I keep it as a separate message, not a merged "in use" message, so the user knows whether to clear balances or fix vouchers.

For the test, I could copy the Fact into a second method. But the screen script is the same; only the setup SQL, the cleanup SQL and the expected text differ. So I make it a Theory and pass three strings: use, undo and why. I rename it to StartRefusedForTheManufacturingCostAccountInUseSaysWhy and update the summary so it covers both the balance row and the voucher case. Setup and teardown stay inside try/finally, so a failure in the job cannot leave stray data behind for other tests.

The voucher row needs care. I give it a SerialNumber of 99662, which should not clash with real data, and a DeleteKbn of 0, so it counts as a live voucher. I also give it a KessanKbn of '0', a date in the period, 811 on the debit side and 111 (NaibuID 1) on the credit side, each for 5000. The cleanup deletes by JimushoID, NaibuID and SerialNumber. The summary notes that 13-35 leaves a balance row for every account, 811 included. So in a full run, the balance check may fire before the voucher check and hide the voucher message. I need to look at the order of the checks and at whether the seeded balance data is present when this test runs. If both conditions hold, the message list may hold both texts; Contains on job.Messages tolerates that.

The test should pin down three things for each case: the job finishes with no errors, some message contains the exact expected sentence, and the inserted row is gone afterwards. The balance case must keep passing unchanged.